In this menu screen, the menu entry labelled "View Moves" is held in a local variable named `reinsertbackgroundMenuEntry`. That name describes something unrelated and misleads anyone reading or editing the menu setup. The variable should be named after what the entry actually is.

In the menu constructor, after `InitialPlayerType` is filled from `Global.playercharacter`, the code builds a `MenuEntry` with the text "View Moves". It subscribes `ReturnToPauseGameMenuEntrySelected` to its `Selected` event and adds it to `MenuEntries`. The local holding it is called `reinsertbackgroundMenuEntry`, which says nothing about viewing moves. The name was probably carried over from another screen. I am renaming the local to `viewmovesMenuEntry` so it matches the label, in the same lowercase style the other locals use.

The variable is local, so all three uses are in this block, and no other code in this file should depend on the name. Behaviour does not change: the label, the `Selected` handler and the entry's position in `MenuEntries` all stay the same. The handler name `ReturnToPauseGameMenuEntrySelected` also looks out of step with "View Moves", but renaming or rewiring it would change behaviour, so I leave it and it still needs a look. A test only needs to confirm the menu still shows "View Moves" and that selecting it still runs the same handler.